The in-process game tests are flaky on a busy machine. Reaching the menu, waiting for the server's answers, and stepping through screens all rely on fixed waits or bounded frame counts. When the game runs slower than expected, a test runs on before the screen it needs has appeared. It then fails somewhere later with a confusing message, or it passes without having checked anything. The tests should wait for the state they actually need, bounded by real wall-clock time. When that state never comes, they should fail clearly, saying what was awaited and what the screen showed.

Today `ToMenu` plays a fixed script: "wait 5", tap start, "wait 1", accept the contract, "wait 2". It then polls for a `MenuController` at most 40 times at 0.25 s of game time and returns the concatenated output. If the splash takes longer, `TapStart` is called before the title scene exists. If `ModalContract` is not up yet, its callback hits nothing. If the menu never shows, the loop ends silently and the caller carries on. The other test files repeat the same pattern with their own counters, and they follow fire-and-forget API calls with a blind "wait 0.5". That is the real cause: every bound is counted in game frames or game seconds, and a loaded machine stretches them.

I want one waiting primitive in the test harness that does three things. It runs frames ("wait 0.1") until a condition holds. It gives up on a `Stopwatch` bound, defaulting to 60 seconds of wall clock. When it gives up, it asserts with "never came: " plus a description plus the current screen dump. I considered simply raising the loop counts, but they would still be tied to frames, and a silent fallthrough would still hide the failure. On top of that primitive I add a screen-text overload, because many checks read the "screen" output, plus a text shorthand that can also wait for text to disappear. I also add a generic `Any<T>` helper.

With those pieces, `Login` waits for the active scene to be "scene_Title" before tapping start. `ToMenu` then waits for the terms modal, accepts it, and waits for the menu. `ToMenu` no longer returns output. Callers that used its string need a look, and the visible ones ignore it anyway. A returning user must not be forced through the terms, so relogin waits only for the menu and reports whether `ModalContract` appeared along the way. A test can then assert on that rather than guess.

For server calls I want to wait on the real answer, not on time. `Request` takes an action that is handed a completion callback and waits until the callback fires. Since the game sends requests one at a time, every earlier request is answered too. This relies on the debug and API calls accepting a callback argument, which those other files now pass. The tutorial reader does the same kind of waiting: it captures the screen when "Tutorial(Clone)" first appears, then clicks next until the clone is gone.

Edge cases: some waits legitimately take longer, such as clearing waves until the boss production, so the bound is a parameter rather than fixed. A condition that is already true must cost no frames, which is why `done()` is evaluated before each run. The tests themselves should pin down that the menu, the terms, the tutorial, and each server answer are actually reached, and that any miss fails with the awaited item named.